Three helpers in the message-format utilities go wrong. BCD packing with an odd digit count can put an extra digit into the last byte's high nibble. Decode throws when a backslash comes too close to the end of the string, so it cannot read back what Encode writes. The XML 1.0 invalid-character cleaner removes valid references such as &#x8A9F; yet keeps disallowed ones such as &#x80;. All three should behave correctly.

In the BCD loop, each pass sets the low nibble, multiplies the divisor, increments i, then always adds the next digit as the high nibble before writing the byte. When bcd_digits is odd, the last pass still adds a digit past the requested width. The simplest fix is to add the high nibble only while i is still below bcd_digits, so the loop keeps its shape. In Decode, any backslash not followed by another backslash is taken as a two-hex-digit escape. A backslash in the last two positions then reads past the end through message[i+1] or Substring(i+1, 2). I will also require i + 2 < message.Length. How a short trailing backslash is then handled depends on the other branch, and I still need to check that branch.

The XML 1.0 pattern has a missing alternation bar. "8[0-46-9A-F]9[0-9A-F]" forms one four-digit alternative, when it should be the separate ranges 8x and 9x, as in the 1.1 pattern. I will add the bar. For tests, I want a Decode-of-Encode round trip that includes a newline byte and a backslash. I also want CleanInvalidXmlChars("&#x8A9F;&#x80;", "1.0") to keep only &#x8A9F;. An odd-width BCD case should also be covered.